In the conditioning view code, one exception handler discards errors silently, so failures leave no trace in the log. Another handler logs the error but leaves the project view model and the dependent properties provider with change notifications still switched off. That leaves the view stale after a failure. Errors should be logged, and notifications should be back on after any failure.

The first method ends its try block by calling _dependendPropertiesProvider.EnablePropertyChangedEvents(true, true), but its catch (Exception) is empty. Any exception is swallowed with nothing in the log. I'll capture the exception and log it through _loggingService?.ErrorFormat with the method name and message, the same pattern the other handler in this class already uses.

The second handler already logs, but the method probably disables ProjectResultsEventPublishingEnabled on _projectViewModel and property-changed events on the provider before its work. On failure it never turns them back on, so results and dependent properties stop updating. I'll re-enable both inside the catch, null-checking each, since the failure may come from either object being missing. A finally block would also work, but it would move the normal re-enable path, which I'd rather leave untouched. A test should force an exception and confirm that both flags are enabled again and that an error is logged.